UI tests currently build and tear down their own popup manager, separate from the one the running game holds. A flow that crosses scenes, such as a revenge from the fight history that returns to the castle, cannot be tested that way. Tests should use the game's own popups, and clean them up by hiding them rather than destroying them.

Today the profile search test gets a fresh manager from KeptPopups() and destroys it afterwards with RemovePopups(popups). The other tests do the same: StoryTests, RateThisAppTests, and FightHistoryTests through HistoryPopups(). A manager owned by the test probably does not survive a scene change, and it is not the one the game's own calls reach. So the history test cannot check that the history comes back after a revenge battle returns to the castle. I want every test to read Singleton.GuiManager.Popups, the manager the game keeps. The finally block then only hides what is up, through HidePopups(), and the next test starts clean.

The generic builders leave UiKit for a SceneKit, so this file gains a static import of it. The popup prefab registration it still uses needs a check that it remains reachable. The search test should still find the profile against the shared manager. The check in HidePopups needs a look too: whatever a test left open, such as the rate-the-app message, must not leak into the next test.